Skill and stage code refers to action names that the ACTION_INDEX enum does not define. Some are alternate spellings of existing actions, such as dead, stand, run and an invalid action. Others are skill-specific actions like push-back, struck, flinch, hurt and various boss skills. The code also needs one more ACTIVE_TYPE value for activation that depends on some hero. Until every referenced name resolves to a value, the project does not build. The alternate spellings should map to the same actions as their existing counterparts, and the remaining names need distinct values that cannot collide with the existing table.

ACTION_INDEX currently ends with its existing table of AN_* values and some blank lines. Other code uses names that are not in the enum. Some of those are clearly synonyms of entries that already exist: AN_DEAD and ACTION_DIE mean AN_DIE, AN_STAND and ACTION_INDEX_IDLE mean AN_IDLE, RUN means AN_RUN, and ACTION_INVALID means AN_NONE. I want these to be aliases with the same numeric value and not new members. If they got their own values, comparisons and switches that currently key off AN_DIE or AN_IDLE would quietly stop matching. C# allows several enum names to share one value, so the aliases can go right after the table.

The remaining names, such as ACTION_PUSH_BACK_INDEX, ACT_FLINCH, AN_HURT and BOSS11_SKILL05, have no existing counterpart. They need unique values. I start them at an explicit 0x7D0 (2000) and let them count up implicitly, so they land well clear of the existing table. I should check that nothing in the table already sits at 2000 or above. I should also check that nothing indexes an array by ACTION_INDEX, because a value around 2000 would run past an array sized to the original table. A summary comment on the block explains where the range starts.

ACTIVE_TYPE has explicit values: Null = 0, Function = 1 and Distance = 2. The new ACTIVE_WHEN_SOME_HERO is appended without a value, so it becomes 3. That is acceptable as long as no serialized data already uses 3 for something else, and that is worth a quick look. A test should confirm that each alias compares equal to its base action, that the first new member equals 2000 and the rest increase from there, and that ACTIVE_WHEN_SOME_HERO is 3. The callers that reference these names are in other files and change alongside this one.